FBMessage has some needlessly verbose spots. The MissileCell prefab is instantiated into an untyped temporary and then cast in a second statement, and OnDestroy stores the DownloadManager singleton in a local just to call Dispose. This should be tidied up without changing behaviour.

Inside the cell-building loop, the result of instantiating the loaded "Prefabs/UI/MissileCell" resource goes into an object variable named cell. That variable is only used to produce cellGameObject through an as-cast, so I can apply the as GameObject cast directly to the Instantiate call and drop the intermediate. The semantics stay the same: a failed cast still gives null, and the next GetComponent<FBMessageCell> call still depends on the prefab loading correctly. I'm not adding a null check, because that would change behaviour and this is meant to be a pure cleanup.

OnDestroy caches DownloadManager.instance in a local dm and then calls Dispose on it. Calling DownloadManager.instance.Dispose() directly does the same work, with one property access and one call. There is no new logic here, so the useful checks are that the cells still instantiate and that Dispose still runs when the object is destroyed.